In PlayerMonsterAIController, the loop that strips the current skill's buffs from the creature's initial buff list uses a local just called `list`. That name says nothing about what it holds, so the loop is harder to read. Give it a descriptive name and leave behaviour unchanged.

Right now the method takes `m_creature.m_initBuffList` into a local named `list`. For each id in `m_currentSkillBuffList`, it walks that list backwards and removes every entry whose `m_buff.m_id` matches, unless the buff has a `BCT_BuffEffect` condition. The logic is fine; the name is the problem. `list` hides the fact that this is the creature's init buff list. I'll rename it to `initBuffs` and update its uses in the loop bound, the condition and the removal argument.

I'm leaving the `Remove` call going through `m_creature.m_initBuffList` rather than the local, so the rename stays purely cosmetic. Both point to the same object, so the result is identical. The backward index walk, the condition check and the existing comment stay as they are. This is a rename only, so no new test is needed. Existing behaviour should hold: matching buffs are removed, and buffs with a `BCT_BuffEffect` condition survive.